The leaderboard/achievements test only checks one combined log line, so it says nothing about when Play Games sign-in happens or which score reaches which leaderboard. It should cover a player who was signed in last session: no sign-in during startup, sign-in on pressing Leaderboard, and the stored high score recorded for the leaderboard.

Right now LeaderboardAndAchievementsAreShown stores a high score of 7 under "key_hs", starts past the tutorial, presses Leaderboard and Achievement, and looks for "[Play Games] leaderboard: LEADERBOARD_ID 7" in the log. That pins one exact message format and ignores sign-in entirely. The case I care about is a returning player whose logged-in flag is still set. Starting with that flag must not trigger a sign-in. The sign-in should happen only when the player presses Leaderboard.

I'll set "CS_IS_LOGGED_IN" to 1 before StartPastTutorial. Then I'll check that "signed in" does not appear in the log before the presses, and that "[Play Games] signed in" does appear after them. For the score, I'll read PlayGamesPlatform.Instance.scores["LEADERBOARD_ID"] and expect 7 instead of parsing it from the log line. The leaderboard log check then only needs the "[Play Games] leaderboard" prefix, and the achievements assertion stays as it is. I still need to confirm that the Play Games stub records scores in a dictionary with that shape.